In the navigation-bar size helper, the variable filled by GetSize is named realSize, while the variable filled by GetRealSize is named fullSize. The names invert the platform's meaning and make the subtraction logic hard to follow. The variable should be renamed so the code reads correctly, with no change in behaviour.

NavBarSize fills one point from Display.GetSize, which reports the usable area excluding system decorations. It calls this point realSize. It fills a second point, fullSize, from GetRealSize on JellyBeanMr1 and later. It then compares the two on each axis. If the width is smaller it returns the width difference paired with the usable height. If not, and the height is smaller, it returns the usable width paired with the height difference. If neither differs it returns an empty Point. The logic is correct, but calling the GetSize result "realSize" clashes with the Android API named GetRealSize, which fills the other variable. A reader could easily think the subtraction is backwards.

I'm renaming realSize to usableSize everywhere inside the method. Renaming fullSize instead would be the wrong fix, because fullSize already describes what it holds. The method's comparisons, return values, and the pre-JellyBeanMr1 branch stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test would only confirm the returned Points are identical for landscape and portrait navigation-bar layouts.